The performance-suggestion enum uses only short internal member names such as TTFBGreaterThan, UniqueImgsNr and DomDepth. Code and data that refer to these suggestions by longer, descriptive names (TotalPageSize, ResponseTime, RenderBlockingScripts and others) cannot resolve them. Those descriptive names should also work, and mean the same values as the existing ones.

The enum for performance suggestions (PerfSuggEnum, the type the new PerfSuggestionsFormController uses in its RepDescr reports) currently lists only the terse members, from Unknown through DuplicateStyles. The sibling suggestion enums are getting the same kind of treatment. The SEO/title enum gains names like TitleTag and Missing1stH1, the URL/canonical enum gains UrlTooManyTokens, and another gains None = Unknown. I'm doing the same here. Each descriptive name is an alias assigned to an existing member, for example TotalPageSize = PagesBiggerThan, PageLoadTime = FetchTimeGreaterThan and NoSuggestion = Unknown. That way no numeric value shifts and nothing already persisted by number breaks. Renaming the members outright would be riskier, because every current reference would change.

Aliases have a caveat. ToString and Enum.GetName on a shared value may return either name, so anything that displays the name or looks up resources by it probably needs a look. The same goes for any switch statements, and for code that iterates Enum.GetValues, which will now yield each value twice. A test should pin down that each alias equals its original member and that parsing the new names succeeds.